When the main window opens, it shows only the splash screen and never moves on to the trip selection view. Users should land on the start screen (trip selection) after launch. Other parts of the app also need a way to send the user back to that start screen.

Right now the window's constructor sets up the YouTube upload site and the update-check worker. Window_Loaded adds a SplashScreen to MainGrid and does nothing more, so nothing ever switches to "Tracker.SelectTrip". The GlobalEvents class already has a ShowStartScreen event, and I want the window to listen to it. That way any screen can raise it, rather than calling into the window directly. In the constructor I subscribe to GlobalEvents.ShowStartScreen and call ChangeView("Tracker.SelectTrip") through Dispatcher.BeginInvoke. The event may be raised from a background thread, such as the web-service worker, and BeginInvoke also lets the splash paint before the view changes.

In Window_Loaded, after adding the splash, I raise OnShowStartScreen myself so startup follows the same path as every other caller. Because the call is queued, the splash still appears briefly. A test should check that the view ends up on SelectTrip after load, and that raising the event from a non-UI thread changes the view without a cross-thread exception. The subscription lambda is never removed. That is probably fine for the main window, but it still needs a look.